The short error text on the message object is named `Krotka`, while the rest of the codebase is moving to English member names. The short-text property should be called `ShortText`. Every caller that sets the short description of a failure has to keep working under the new name, so the build stays green.

In this file, two failure paths assign the short and long descriptions of error code BL00000827 to `wiadomosc.Krotka` and `wiadomosc.Dluga`. The short one comes from `KodyBledow.PobierzPLOpisKodu` and the long one from `PobierzPLOpisKoduZKodem`. The message type is probably having its short-text property renamed to `ShortText`. If so, these assignments stop compiling. The change here only retargets them. The values, the error code and the `return sukces` flow stay the same.

I am renaming only the short property. `Dluga` stays as it is, which keeps this step narrow, even though the pair now mixes English and Polish. I could leave an alias property under the old name, but that would let stale callers linger. The web data provider code uses the same pattern with `wiadomoscKrotko`, so it changes as well. Other assignments or reads of `Krotka` elsewhere in the project still need a search. A test should confirm that a failed call still exposes the Polish short description through `ShortText`.